The clock-area update code names its marshalled-size variable `num3`, which says nothing about what it holds and matches the unclear naming being cleaned up across the UtilsView and UserView code. Give it a descriptive name so the allocate-copy-call-free sequence reads clearly, with behaviour unchanged.

The clock update builds a `ClockAreaData` struct via `UtiltsHelper.OnCreateClockStruct`. It takes the struct's marshalled size with `Marshal.SizeOf`, allocates that many bytes with `AllocHGlobal`, copies the struct in with `StructureToPtr`, hands the pointer to `LedScreen.ChangeClockObj`, and frees it right away. The size lives in `num3`, a counter-like name that hides its role. The plain-text path does the same dance with `PlainTxtData` and a variable called `num`, so I'm naming both `structSize` to keep the two sites parallel.

This is a pure rename, so I'm only touching the declaration and its single use in `AllocHGlobal`. The free still follows the native call, and the existing comment about the callee not keeping the pointer stays accurate. I considered a shared helper for the marshal-and-call pattern, but that changes structure, not just naming, so I'm leaving it out. There is no behaviour to test beyond the project still building.